Saving and reading the plan's settings files on SharePoint is unreliable. Task links get lost or corrupted. Names with accents come back as question marks. Some notebook paths are mangled. When a read or write fails, for example after the session ends, the add-in silently carries on as if it worked. Several failure paths crash with a null reference instead of giving the proper message. A slow first load can permanently disable the add-in. The retry after an unauthorized groups request also hits a different endpoint. Settings must round-trip exactly, and real failures must surface to the caller.

The load step runs on an STA thread, and the caller waits at most 30 seconds for it. If the load takes longer, the thread is aborted and _neverTryAgain is set. So one slow sign-in or page load disables the add-in for the rest of the session, even though nothing was actually wrong. I want the caller to wait for the load to finish instead of cutting it off after 30 seconds.

The settings-file paths have several distinct faults. Both the upload and the read derive the notebook-relative path from the OneNote workload URL with Substring(index).TrimStart(name.ToCharArray()). TrimStart treats "open-notebook/" as a set of characters, not a prefix. It keeps stripping any leading letter in that set, so a path whose next segment starts with, say, "b", "e" or "o" loses characters. Cutting at index + name.Length removes exactly the marker and nothing more. The upload also encodes the body with Encoding.ASCII, which turns every non-ASCII character into '?'. A value like "Zoë Müller" cannot survive a round trip that way, so it should be UTF-8.

Error handling is the other half of the problem. In the upload, the catch block only throws in the PlannerNotLoaded case. Every other exception is swallowed, so a write that fails because the session has ended looks like success to whoever called it. Rethrowing after that check fixes this. The read needs more care. A settings file that does not exist yet is a normal state for a fresh plan, and the method should keep returning its response in that case rather than throw. So I only rethrow when the failure is not a WebException whose HttpWebResponse has status NotFound. Everything else, including an auth failure, propagates. This also stops LinkSetting from treating an unreadable file as an empty one and then overwriting real links.

There are several null-reference traps on error paths. The three guards that report Messages.No_SP_For_Group dereference planSharepointDetail.PlanDetail.DisplayName. They do this even when the guard fired precisely because planSharepointDetail is null, so the user gets a NullReferenceException instead of the message. A null-conditional on planSharepointDetail avoids that; PlanDetail itself is still dereferenced unguarded. The buckets call builds its wrapper from bucketswrapper.Success and bucketswrapper.Groups right after using bucketswrapper?.Buckets, which is inconsistent. If Get returns null, it should yield Success false and null Groups rather than throw.

The groups request has a retry path after a 401 or Unauthorized error: it resets WebSetting and asks again. That retry goes to api/subscribedgroups, while the normal request probably uses api/groups with the same filtertype, count and skip parameters. I'll point the retry at api/groups so both attempts ask for the same data. It's worth confirming against the first call in that method.

Tests should run against the local planner server with SharePoint cookies set and the plan's SharePoint details seeded directly. One test saves a chain of subtask links and reads the tree back. It then deletes a middle link and checks that the whole branch goes with it. It also uploads and reads back a file containing accented names and expects the exact text. A second test signs the session out and expects LinkSetting.Load, UploadSettingFile and LinkSetting.Save to throw WebException rather than quietly succeed.